The VCS soft-delete tests each state the expected commit message in their own way. Bitbucket and GitLab hard-code the literal text, and others rebuild a workflow inline. If the product's wording changes, these tests drift apart or break for no real reason. They should all check against one shared source of truth.

Right now the Bitbucket test compares the last commit's message against the literal "MetaDefender Software Supply Chain - SoftDeleteRemediation", and GitLab does the same. Azure DevOps, GitHub and Gitea each build a Workflow with Blocked.SoftDelete set and ask SoftDeleteHelper.GetSoftDeleteRemediation for its CommitMessage. That means the same fact is written five ways. The two literals would silently go stale if the helper's message changed.

I'm putting a static SoftDeleteCommitMessage property on VcsFixture, which every test class already takes. It derives the message from SoftDeleteHelper rather than from a copied string, so the tests follow the product. The per-test usings for the handler and entities namespaces then go away. In Bitbucket, only the message element of the asserted tuple changes. The parent SHA and the single changed path stay as they are. The test should still require that exactly one soft-delete commit exists on the branch, with the expected message.